The NGX export dialog works, but its code is hard to read. Almost every line carries casts that do nothing: the text box is cast to Control to read its Text, buttons are cast to BaseButton to hook Click or set DialogResult, lambdas are wrapped in EventHandler casts, and ints are cast to object before formatting. One message box result is stored in an unused local. I want the dialog code cleaned up so it reads like ordinary WinForms code and is easier to maintain. Everything the user sees and every behaviour of the dialog must stay exactly the same.

The dialog offers two scope choices, selected entries or the current folder view, with the counts formatted into the labels. It has a folder/ZIP radio pair, a target text box with a browse button, and OK/Cancel buttons. Switching between folder and ZIP clears the target through UpdateTargetButton. OK runs ValidateTarget. That method rejects a blank target with a message box, and the OK handler then sets DialogResult to None so the form stays open. In ZIP mode it appends ".zip" when the extension is not ".zip", ignoring case. BrowseTarget opens either a save dialog with a timestamped default name or a folder browser that starts at the typed path only if that directory exists. None of this logic is wrong. The problem is only how it is written.

Nearly every expression carries an explicit upcast or delegate cast. The compiler would insert all of them implicitly. Examples are (Control) m_txtTarget for Text, (IWin32Window) this for ShowDialog and XtraMessageBox.Show, (IButtonControl) for AcceptButton and CancelButton, and (Control) on each element of the Control[] arrays. The same goes for (object) on the int counts passed to string.Format and (EventHandler) around lambdas that are subscribed to events or assigned to a variable already typed EventHandler. I plan to drop them all so the intent is visible. I also want to drop the int num that captures XtraMessageBox.Show's result, since nothing reads it. The call itself and its arguments stay as they are.

I am not restructuring the constructor. For example, I leave simpleButton1 and simpleButton2 as they are instead of using object initializers like the radio buttons do, and I keep eventHandler1 as a named local. Those changes would be a matter of taste and would widen the change without making the code clearer. The aim is a change a reviewer can check mechanically: each edit removes a conversion the compiler already performs.

A few casts need a real check before I remove them, because a cast can change which member binds. The (BaseButton) casts on Click and DialogResult only stay behaviour-neutral if SimpleButton does not hide those members with its own "new" definitions. I still need to confirm that in the control library. Probably it does not, since SimpleButton derives from BaseButton and just inherits them. The (object) m_txtTarget == null guard becomes a plain == null. That is reference equality unless the text box type overloads ==, which I also need to confirm, though WinForms and DevExpress editors probably do not. For string.Format, passing an int still binds to the object overload and boxes, so the labels come out the same. The lambdas convert to EventHandler from the event type, so the handlers are identical.

Nothing outside this file has to change. TargetPath, ExportToZip and the constructor signature stay the same for callers. The comments about ZIP/folder switching, DialogResult handling, the 14-digit timestamp and the folder browser start path remain accurate, so I keep them.

Tests should pin down behaviour and not syntax. Clicking OK with an empty or whitespace target should show the message and leave the dialog open. In ZIP mode, "a.ZIP" should stay as it is, "backup" should become "backup.zip" and "x.rar" should become "x.rar.zip", while folder mode leaves the text alone. Toggling between folder and ZIP should clear the target. TargetPath should return the text box contents. The scope radio buttons should show the counts, and "selected" should be disabled and unchecked when selectedCount is zero. A clean build with no new warnings or ambiguity errors is the other check.